Ghost metadata cannot be read or written at all. Its parse method always reports failure, its per-version read helpers do nothing, writing and space-reservation are no-ops, and its text form is null. So recorded ghosts cannot be loaded, sent or logged. The metadata must round-trip every supported ghost data version (1, 2 and 3) and reject unknown versions or short buffers. Version 3 must also carry a track, a character type and a user id. It also needs a readable one-line description for logs.

Right now `MetaData.Deserialize` just returns `default(bool)`, so every call fails. `ReadV1`, `ReadV2` and `ReadV3` have empty bodies, `Serialize` and `ReserveBytes` write nothing, and `ToString` returns null. The struct does not store a version byte, track, character type or user id. The ghost reader's new constructor calls `metaData.Deserialize(byteData, ghostDataVersion)` and bails out when it returns false, so no ghost can be read. The new `NetSerializer` path likewise depends on `Serialize` producing real bytes.

The layouts nest, so I'll build each reader on the previous one. `ReadV1` reads the original fixed fields in order: multiplayer version and race id as int16, location as one byte, spot as int16, character as int32, then duration, length, score, and the player id as int64. The summary puts that at 31 bytes. `ReadV2` calls `ReadV1`, then reads the timestamp, the runId, and `CustomizationSlotCount` bytes for the slot choices and again for the colours (61 bytes). `ReadV3` calls `ReadV2` and then adds trackId (int32), characterType (one byte) and a length-prefixed userId. Chaining like this keeps the field order defined in one place. Copying each layout in full would let them drift apart.

`Deserialize` first rejects any version outside 1..3. It then checks with `OnRead` that the version byte plus the fixed length for that version is there: `DataLengthV1` for version 1, `DataLengthV2` otherwise. It reads the version byte into the new `version` field and dispatches. For V3 it also needs the 7 extra fixed bytes (4 + 1 + 2) before reading. The userId itself has a variable length, so I check `OnRead(userIdLength)` separately and fall back to null when the buffer is too short. Truncated trailing text then doesn't fail the whole ghost, while a truncated fixed part still does. Version 1 and 2 buffers remain readable. Their V3 fields simply stay at default.

`Serialize` always writes the latest (V3) layout starting at `offset`. The userId goes out as UTF-8 with an int16 byte-count prefix, and a null userId is written as an empty string. `ReserveBytes` advances `pos` by the version byte plus `DataLengthLatest`, leaving room for the fixed part so the recorder can fill it in later. The userId tail is not part of that reservation. I still need to check how the recorder lays out the metadata length and the events behind it. The reader relies on the 4-byte length prefix to jump to the events, not on a fixed size. `ToString` becomes a single interpolated line with every scalar field, which `TrackHelper.ToHumanReadableString` passes straight through.

The fixed buffers are not bounds-checked and hold indices 0 to 8 only. Both loops therefore run strictly below `CustomizationSlotCount` and never past it. `locationId` is a byte but travels through the int8 read/write calls, so the casts have to preserve values above 127. I need to confirm `readInt8` returns the raw bit pattern. It is also worth checking what `readString(0)` returns, since an empty userId will probably come back as an empty string rather than null.

Tests should cover a V3 round-trip through `Serialize` and `Deserialize`, comparing every field including the slot arrays, a non-ASCII userId and a null userId. They should feed hand-built V1 and V2 buffers of exactly the fixed length and check those succeed. The same buffers one byte short should make `Deserialize` return false. Versions 0 and 4 should be rejected, and a V3 buffer whose userId length exceeds the remaining bytes should still succeed with a null userId. Finally, `ToString` should return something non-null.